The NPC (away) team's strength in a match doesn't reliably match the total the pre-match screen shows for it. The rival should play exactly as strong as that screen claims, so players can trust the numbers they see before kicking off.

In the resume/suspend test, once the match starts I check the home formation id, the away deck name on the formation icon, and that no error or "return home" message appears. Nothing ties the away total printed on the MatchBefore screen (the TXT_NB__00101 text under formationUniformAway) to the cards the away team actually brings into StartMatch. So the NPC side's starters could be built with different levels or parameters than the screen used, and nothing would catch it.

The fix belongs where the NPC team is assembled, which I still need to look at: it should use the same card levels and values the pre-match display sums. The test then pins this down. It takes the away cards with PosIndex of 11 or less, sums every Params value as long to avoid overflow, and asserts that the away total line equals that sum. Including bench cards or leaving out parameters would give a false mismatch.